The installation manager class is hard to read in places, and some of it is misleading. The summary on the installations dictionary talks about "PatientMonitor's siblings" being left out by Initialize, which is confusing and does not say plainly what the map holds. Several methods use cryptic local names such as i, uia and br. Some calls spell out full namespaces where the short type names read better. I want this tidied so the code and its comments say plainly what they do. Behaviour must stay exactly the same, because other tools rely on these lookups.

This is a readability pass with no behaviour change. The class keeps a protected dictionary from InstallationEnum to InstallationProductInfo. GetInstallation throws KeyNotFoundException for any member that is missing from it. The summary above that field says every member "except PatientMonitor's siblings" is filled by Initialize. That reads as if some members are skipped on purpose, but it never says which ones or why. I want the comment to say plainly that Initialize fills every member, and to keep the warning about KeyNotFoundException. Before I commit to that wording, I still need to read Initialize and confirm that it really does add an entry for every enum member. A comment that is wrong is worse than the vague one it replaces.

The local names come next. In IsPatchBlocked, the installation is held in a variable called i. It builds a registry path from "Patches\\", the version and the patch enum cast to int, then reads the "Block" value. A null value still means the patch is not blocked. In GetBranchOrNull, the UpdaterBasedInstallationProductInfo is named uia. In GetBetaOrNull, the branch string is br. Renaming these to info and branch makes each method readable without working out the abbreviations. The renames are purely local. Each variable is declared and used only inside its own method, so nothing outside is affected.

Then the fully qualified names. LoadPatchesFromString writes System.Text.Encoding.UTF8. GetRunningInstallation writes System.Reflection.Assembly.GetExecutingAssembly. Shortening these to Encoding and Assembly only compiles if the file already imports System.Text and System.Reflection. I don't intend to touch the using block, so I need to check those directives are present. They probably are, because the file already uses MemoryStream and Path without qualification. I could go further and drop the UnifiedTools_CS prefix on PatchProductContainer and PatchProductInfo. I'm leaving those alone, though. That prefix may be there to tell apart types with the same name, and it is not the noise I set out to remove.

I'm deliberately not reworking any logic while I'm in here. GetBranchOrNull still reads the branch from UINSTALL_REG_BASE_KEY plus the product name, using REG_VALUE_BRANCH. GetBetaOrNull still runs a case-insensitive IndexOf for BETA_INDICATOR and treats a result of zero or more as a match, so a match on the first character counts. GetRunningInstallation still checks whether the executing assembly's directory contains an entry's InstallPath. Mixing fixes into a rename pass would make the change harder to review. Anything of that kind belongs in its own task.

No other code file needs to change. The renamed items are all locals, and the field, the method signatures and the public members stay the same. Callers should see no difference. The only risk is compilation, which comes down to the imports above.

Since behaviour should be identical, tests should pin down the existing contract rather than anything new. IsPatchBlocked should return false when the Block value is missing. GetBetaOrNull should return the branch when BETA_INDICATOR appears in any case at any position, including the first character. It should return null for a branch without it, and null when GetBranchOrNull gives null or an empty string. GetBranchOrNull should return null for a product that is not installed. If these pass both before and after the edit, that confirms the cleanup changed only names and wording.